When the sustainability converter turns old-format generators into heat pumps, it still labels them with the generic heat pump category. The rest of the application now treats a heat pump as a vapour-compression heat pump: it builds, loads and matches them under that category. Converted heat pumps should carry the same category. Then a converted project opens and edits like a project created directly, and the converter keeps building against the current category set. This covers the generators built for source types 4, 5 and 6 and the standalone heat pump that the converter creates.

In clSostenibilita_Converti, heat pumps are built in three places. Source types 4 and 5 create a clPompaDiCalore for the heating service. The comment there says this branch writes no record to the report database; the generator is stored only by the XML save after the outer Select. That branch then sets the hot-side sink to water, winter heating operation and a 50 degree design flow temperature. A separate block creates an air-to-water electric heat pump, gen, and sets generatoreD.Categoria to match. Source type 6 creates a default heat pump with no further settings, and type 7 gets an electric generator instead. All three heat pump constructors, plus the Categoria assignment, use E_CATEGORIA_GENERATORE.POMPA_DI_CALORE.

The rest of the application is moving to POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. That includes ctrGestioneGeneratori's Select Case that reloads generators from XML, the reversible heat pump loading for hybrid plants, both Attestato import paths and frmIbrido's category properties. ctrGestioneGeneratori will match only the new value. A converted generator left on the old category would therefore probably stop resolving to the heat pump editor. If the old member is being dropped from the enum, this file would not compile either. Either way the converter has to follow.

The obvious approach is to swap the category argument at every clPompaDiCalore construction here and in the generatoreD.Categoria assignment, so the constructor category and the stored category agree. I will not add a mapping from the old value to the new one inside the converter. The converter only produces new data, so it should emit the current value directly. Any compatibility for already-saved files belongs where XML is loaded, not here. frmIbrido also returns a similarly named POMPA_DI_CALORE_COMPRESSIONE_VAPORE for some radio-button choices. It is unclear how that value differs from the one I am using. I will stay with the value that ctrGestioneGeneratori and Attestato use for plain heat pumps and leave the other one alone.

Everything else in these branches stays as it is: the service argument, the pump type, the energy source, the sink temperature rule (45 for hot water only, 50 when heating) and the type 7 electric path. The type 4/5 branch still writes nothing to the report database. Elsewhere, ctrGEN_PompaCalore_ImpiantoCorrente is switching E_SISTEMA_GENERAZIONE to POMPADICALORE. I should search the whole solution for any remaining POMPA_DI_CALORE references in either enum, since a missed one might still compile against the wrong value.

A test should convert sample generators of types 4, 5 and 6 and check that each saved clPompaDiCalore reports the vapour-compression category. It should also check that generatoreD.Categoria for the standalone heat pump is the same value. The saved generators should then reload through the ctrGestioneGeneratori heat pump branch. A type 7 source should still produce clGeneratore_EnergiaElettrica.